Entity queries in the entity manager, such as population counts, nearest-entity searches, tech counts, area morale effects and save-time class lists, are called often during play. Today each call allocates short-lived objects: delegates and closures, plus copied arrays or lists. That adds steady garbage and probably periodic collection stutters. These queries should stop allocating per call and keep returning the same results they do now: the same counts, the same nearest entity within the same radius rules, and the same residents affected.

Almost every query here goes through a generic helper that takes a delegate. The count helper takes a Predicate<Entity>, findNearest takes a Predicate<T> plus a max distance, and forResidents takes an Action<Resident> and loops over mEntities.ToArray(). The callers pass lambdas, and most of them capture locals such as team, entityType, name or amount, so every call builds a fresh closure and delegate. forResidents also copies the whole entity list each time. countLockedTechs allocates a filtered list through FindAll just to read its Count, and serialize builds an intermediate list with ConvertAll before calling ToArray. None of this is needed to get the answers.

For counts I will replace the delegate with plain parameters: a count<T> that takes a team (Team.Count meaning any), an entity type (null meaning any) and an alive flag. An indexed for loop checks `entity is T` and the filters directly. That covers the resident, human, entity-type and alive-type counts. The alive check casts to Being, so it must only be requested with T being Being or a subclass. getAliveEntityCount therefore becomes count<Being>, which keeps its old "is Being" requirement. getDeadAnimalCount becomes total animals of that type minus the living ones. That equals the old isDead() count only if isDead() is exactly !isAlive() for animals, and I need to check that before relying on it. The sheltering-animal count and getBuiltEntityCount need extra conditions (isActive, isBuilt), so they get their own small loops rather than more parameters. getBuiltEntityCount keeps its unconditional Buildable cast, as before.

For the nearest searches I will write each loop out and share one static comparison that tests whether a candidate is closer than the current best, or whether there is no best yet. One detail differs. The old helper accepted a candidate when its distance was <= the running best, so on a tie the last match won. The strict comparison keeps the first match instead. Ties at exactly equal float distance are rare and no caller should depend on which tied entity comes back. findThunderTarget no longer gets its radius from a starting max distance, so it needs an explicit `<= radius` check to keep the same cutoff. findNearestInActiveHuman still returns the parent of the nearest inactive match, cast to T.

The two area effects on residents, offsetResidentMorale and setResidentVictorious, will iterate mEntities directly instead of over a ToArray copy. That is only correct if Morale.offset and setVictorious never add or remove entities while the loop runs. I need to confirm this before dropping the copy, because an indexed loop would silently skip or repeat entries if the list changed. The residents they select stay the same: alive, and within `<= radius`.

Other places in the codebase use the same Find/RemoveAll/FindAll-with-lambda pattern, for example trader spawning, pregnancy lookups and raid parameter replacement. They should get the same treatment so the gain is not undone elsewhere. I will also drop the section-divider comments in this file, since the helpers they grouped are going away.

Tests should pin down that each count returns the same values on a mixed population of residents, humans of different teams, animals alive and dead, active and sheltering, and built and unbuilt buildables. They should check that getDeadAnimalCount matches the number of dead animals of a type. They should check that findThunderTarget ignores beings just outside the radius and picks the closest one inside it. Finally, a raid scenario should confirm that morale recovery and victorious flags still reach only the residents within range.